When the slideshow part of a configuration (commissioning data) read or write fails, the error flag is cleared immediately. The later commissioning-data completion step then cannot tell that the run failed and may carry on as if it succeeded. The error must survive until that step handles it.

At the end of the download/upload completion handler, a clean run (m_boDownloadUploadError not set) shows m_strActionComplete, except in State.WriteCommissioningData. On error, the else branch always resets m_boDownloadUploadError to false. That suits a plain slideshow run. In a configuration run in State.WriteCommissioningData or State.ReadCommissioningData, though, this is only one stage. CommissioningDataCompleted probably still has to check the flag to decide whether to report success or stop. Clearing it here hides the failure from that step.

I will limit the reset to the case where m_enState is neither commissioning state, and I will update the comment to match. Clearing the flag in the handler for a plain slideshow run still needs to stay. I need to check that CommissioningDataCompleted really reads the flag and resets it afterwards; otherwise a later run starts with a stale error. A test should fail the slideshow stage in both commissioning states and confirm the flag is still set when the completion runs. It should also confirm that a plain slideshow failure still clears the flag.